Three small problems in the main browser window need fixing. On a 64-bit machine the stored total virtual memory is wrong, because the value in KB does not fit in a 32-bit integer. Closing a tab removes it from the tab strip but never frees it, so its window handle stays in use for as long as the app runs. Search terms are only partly escaped: a "#" is handled, but "&", "+" or "%" can cut a term short or change it. A search for "c# tips" should reach the engine as "c%23%20tips".

In the constructor, intVmem is filled by dividing pcInfo.TotalVirtualMemory by 1024 and casting the result to int. That works for physical memory in the gigabyte range. A 64-bit process, though, reports around 128 TiB of virtual memory, which is far more KB than an int can hold, so the cast wraps and yields nonsense. I change the field to long and cast to long. The physical memory value, intPMem, stays an int, because 8 GiB is only 8,388,608 KB. I also update the comment so it says why the two fields differ.

RemoveTab unregisters the tab's browser from wc and then removes the selected page from TabPages. It never disposes the page, so the page and its handle live on. I read SelectedTab into a local before removing anything. Once the page is gone, SelectedTab points at a different tab, so I have to dispose the page I captured, not whatever is selected afterwards. The existing check that skips RemoveControl for a page with no controls stays as it is.

The search path escapes only "#", using Regex.Replace, in two places: the non-URL branch that navigates wbnwh with the query template, and the search box handler that builds the query for WB_Navigate. A raw "&" starts a new query parameter, "+" turns into a space, and "%" can form a stray escape. I could extend the regex to cover more characters, but any hand-made list will miss some. Uri.EscapeDataString escapes everything that is reserved, and I use it in both places so they agree. One visible effect is that spaces become %20, so the existing test that expects "c%23 tips" must change to "c%23%20tips". The result of the search box handler still contains the template's dots, so the comment there about passing through WB_Navigate as typed still holds.

Tests should pin down the encoded form of a term that mixes "#", a space and "&". They should also check that closing a tab leaves that page disposed and the rest of the tabs in place. The memory value is harder to test without faking pcInfo, so I mainly rely on the wider type there.